The stamping code hard-codes the font family name "Roboto" in several places, both where stamps create their fonts and in the font resolver that maps that family to the embedded font. It also embeds the "В ПРОИЗВОДСТВО РАБОТ" heading inline. If one occurrence changes without the others, the resolver stops matching, so stamps render with the wrong font or fail. These values should be defined once and shared.

Right now the stamp-drawing methods build each XFont with the literal "Roboto": 7.0 Regular for the first stamp, and 12 Bold and 7 Regular for the "В ПРОИЗВОДСТВО РАБОТ" stamp. The font resolver's ResolveTypeface compares the requested familyName against the same literal, ignoring case, before it returns the Roboto regular FontResolverInfo. Nothing ties these strings together. A typo or rename in one of them leaves the resolver without a match and breaks rendering silently.

I'll point every use at shared constants: Constants.FONT_NAME for the family and Constants.INTO_PRODUCTION for the heading. The resolver needs the same change, because it is the other half of the contract. The constant values stay "Roboto" and the same heading text, so sizes, styles, positions and output are unchanged. I'm not adding a font-picking abstraction because one family is all that's needed. I'll also check for other "Roboto" literals elsewhere in the project. A test should request Constants.FONT_NAME from the resolver and confirm it returns the Roboto face, and it should draw both stamps without errors.